In the "Pat21" branch, the local variable holding the prescriber code is named `codePrecrip`, a truncated and misspelled name. It should read clearly as the prescriber code, matching the `CodePrescripteur` column, so the mapping is easier to follow and maintain. Behaviour must not change.

For "Pat21", the code takes the element's value as a prescriber's SyncUuid. It calls `XMLAccess.searchDataForColumn` on the "Prescripteur" table to get `CodePrescripteur`, passing `false` for `isInt`. If a code comes back, it replaces the value; otherwise the value becomes an empty string. The local is called `codePrecrip`, which is misspelled and does not match the column it holds. I'm renaming it to `codePrescripteur`. This is a pure rename: the lookup arguments, the empty-string checks and the fallback all stay the same.

The variable is declared inside this case, so probably only these few lines use it. Its declaration and every use get the same name, and the compiler will catch any use I miss. This goes with a small cleanup in the data-access helpers, where two unused `DataSet`s and two redundant loop-variable copies come out. There's no new behaviour to pin down. At most, a test could confirm that Pat21 still maps a known SyncUuid to its code, and still maps an unknown or empty value to "".